The session key constants (`UserEntryID`, `SessionID`) now belong with the models in `ErpWeb.Services.Models` instead of under `MyCode`. The `Search()` query builders still point at the old location, so they will stop compiling. They need to resolve the keys from the new home while producing identical query text.

Right now `Search()` builds an `exec` string against `SysDataSP`. It passes `@UserEntryID` and `@SessionID` from `MyCode.Utils.GetSessionValue`, keyed by `MyCode.Sessions.UserEntryID` and `MyCode.Sessions.SessionID`, with "-1" as the fallback. The `Sessions` type is moving into `ErpWeb.Services.Models`, so the `MyCode.Sessions` qualifier will no longer resolve. This class already sits in `ErpWeb.Services.Models`, so a bare `Sessions` binds to the relocated type.

I could keep a forwarding `Sessions` in `MyCode`, but that leaves two names for the same keys. Updating the references is cleaner. Only the key qualifier changes. `MyCode.Utils.GetSessionValue`, the "-1" defaults and the parameter order all stay as they are.

The many sibling models need the same edit. Some use the bare name and others the fully qualified `ErpWeb.Services.Models.Sessions`. I should also check for a `using` of `MyCode` that could make `Sessions` ambiguous. A test should confirm that the generated `Search()` string is unchanged for a given session.